The mine modeller's main control no longer builds against the current spatial and Surpac libraries. It still uses an old geometry-type enum when counting survey pegs, and Surpac data-type members that no longer exist for wireframe and TRI imports. Its bare `CoordinateTransformation` references are also ambiguous between namespaces. Until this is fixed, peg picking, Surpac imports and Model Maker DTM imports cannot be built or used. The control should compile and behave as before: only 3D points count as pegs, each Surpac file kind goes to its importer, and reprojection uses the SQL Server spatial transformation.

The control currently relies on three sets of names that no longer line up with the libraries it references. The peg-collection loop tests `g.GeometryCode == GeometryType.PointZ`. The Surpac import switch uses `SurpacFile.DataTypeEnum.Wireframe` and `SurpacFile.DataTypeEnum.TRIFile`, and the wireframe loader passes `Wireframe` to `set.Open`. Four methods declare and construct a bare `CoordinateTransformation`: the strings importer, the points importer, the wireframe importer and the Model Maker DTM import. Each of these is a build error. Nothing here is a logic fault; the code is written against names that have moved.

For the geometry check, `GeometryCode` is now compared against `GeometryTypeCode`, and the 3D point member is `POINT_Z`. A sibling control has the same peg test, and it already needs the same `GeometryTypeCode.POINT_Z` form. The frmCutAndFill helper also uses `GeometryTypeCode.TIN_Z`, so this is the library's current spelling. The check must stay exactly as strict as before. Only 3D point elements go into `pegs.AddPoint` and `graphicsPegs`, and anything else is ignored, so the two-point minimum still counts only PointZ. A null geometry is still skipped by the existing null guard.

The Surpac enum is the part I have to map with care, because it routes file kinds to importers. The old `Wireframe` case calls `DoImportSurpacWireframe`, which reads TINs out of a .str set. The member the enum now offers for that kind is probably `DTM`, so that case and the `set.Open` call inside the wireframe loader both move to `DTM`. The old `TRIFile` case loads the file and passes it to `DoImportSurpacStringsFromSSD`. Its counterpart now is probably `MultiStrings`, used both for the case label and as the type passed to `LoadSurpacFile`. I keep each importer attached to the same case it had. The `Points` and `Strings` cases already use names that still exist, so I leave them alone. I should check `LoadSurpacFile` and `SurpacFile.Open` to confirm that `DTM` and `MultiStrings` are read the way the old members were. Whoever produces the `type` value also needs a look, to make sure it yields the new members for the same file choices.

For the transformation, I could add a using alias or remove whichever namespace brings in the second `CoordinateTransformation`. But the file probably needs both namespaces for other types, and other files in this change already spell out `BrireLix.Spatial.SqlServer.CoordinateTransformation`. Examples are the VU `Layer.ReverseCoordinateTransformation` property and the point import form. Fully qualifying each declaration and construction matches that pattern and touches nothing else. Constructor arguments stay the same: source WKT first, then `graphics.ProjectionWKT`. The transform is still created only when both projection strings are non-empty, and left null otherwise, so unprojected imports keep skipping the transform.

Other files depend on the same renames, including the sibling control with the peg loop and the VU layer. The rest of this file may still contain other `GeometryType` or enum references that need the same treatment, so I need to build the whole project and look, not only these call sites.

Tests should pin down a few things. Peg collection should accept a PointZ element and skip a line or TIN element. Choosing the Surpac wireframe kind should reach the TIN importer, and choosing the multi-strings kind should reach the strings importer. When source and target WKT are both set, imported coordinates should be reprojected. When either WKT is empty, coordinates should come through unchanged.